Setters on the container models (route, station and related types) raise change notifications with keys taken from a holder called `cx`. The name says nothing. Anyone reading a setter, or writing a subscriber that filters on these keys, has to go and look up what `cx` is. I want these notifications to refer to their property keys under a name that says they are container property keys, consistently everywhere they are raised. Subscribers must keep receiving exactly the same notifications, in the same order and under the same conditions. This is a readability change only, with no change in behaviour.

Right now every setter in this container follows one pattern. It compares the incoming value with its backing field and returns early if nothing changed. Otherwise it stores the value and calls RaisePropertyChanged with a member of `cx`. That covers Length, TravelTime, ModerateTravelTime, MajorTravelTime, Options, GpsData, FreeFlowTravelTime, NormallyExpectedTravelTime, Speed, Timestamp, VehicleCount, Occupancy, Headway, Gap and Speed85. RouteDevice does the same through NotifyPropChanged, and so do the other container classes. The mechanism is fine. The trouble is that `cx` gives no hint that it is the catalogue of observable property keys, so every call site reads as noise.

I will rename the holder to ContainerProperty and keep each member name as it is, so `cx.TravelTime` becomes `ContainerProperty.TravelTime`, and so on. I considered switching the calls to nameof of the property itself. That would probably change the type or value of the key that subscribers compare against. Not every key maps one-to-one to a property on the raising class either: RouteDevice raises RouteType when Options changes, and raises both RelRouteDevicesUnordered and RelRouteDevices from one setter. A using alias per file would also be cheaper, but it leaves `cx` as the real name and the confusion stays. A plain rename keeps the keys identical and the meaning obvious.

The rename has to be complete across the project. That includes this class, RouteDevice, the station-style container with the Upstream and Downstream members, and the ones raising SasProperties, Conditions and TravelTimeOffset. Every subscriber that switches or compares on these keys needs updating too. I still need to check whether anything refers to the holder's type name as a string, through reflection, serialization or configuration, because the compiler will not catch those.

Nothing about the guards or ordering should move. The equality checks stay exactly as they are. GpsData is a byte array compared with Equals, so assigning a new array with identical bytes still raises a notification. The nullable floats and doubles still use ==, and RouteDevice keeps Nullable.Equals. In RouteDevice, RouteType is still raised before Options. In the station container, Upstream is still raised before RecalculateDirections runs, so subscribers see Upstream first and the derived direction and lane notices after it. The backing fields keep their current names, such as ctn, cto and ctp. Those names are unclear too, but renaming them is not part of this change.

Some keys are shared between containers, such as Gap, Headway and Speed. They must keep resolving to the same member they did before. After the rename, both the station and route containers still raise ContainerProperty.Gap, so a subscriber listening for Gap sees it from either.

A test should set each property on a fresh instance and assert that exactly one notification is raised with the expected ContainerProperty key. Assigning the same value again should raise nothing. For GpsData, the test should check that a different array with equal contents still notifies. For RouteDevice, it should check that setting Options yields RouteType then Options, and that setting the related-route list yields both of its keys. For the station container, setting Upstream should produce the Upstream notice before any direction or lane notices. Those checks pin down that only the naming changed.